When I change a report to a different layout, for example from one column to two columns, and save it, the choice is lost. Reading the report back still gives the old layout, and the generated output ignores the new column placement. Saving should keep the chosen layout so the report renders as configured.

The update path for a report layout reads TemplateId and ReportNumbering from the first entry of lstRptActList. It rewrites the MstReportLayoutConfiguration rows for that template and report. Then it finds the template record and sets ReportNumbering and Orientation before calling SaveChanges. The ReportLayoutId sent with each row is never copied onto that record. GetReportData and HTML generation probably read the layout from there, so they keep returning the old one. I'll take ReportLayoutId from the first list entry, the same way tempId and reporteNumbering are taken, and set it next to the other two fields.

Taking it from the first entry assumes every row in a save shares one layout. That matches how the numbering flag is already handled. If the list is empty, FirstOrDefault gives 0, and that needs a look. A test should switch a one-column report to layout 2 with a left-panel section. It should then check that GetReportData returns 2, and that the generated HTML places the question in LeftPanel and leaves out the section that was not chosen.